When an output folder is set, the Aj (accidental eccentricity) step writes a copy of the model as AJ_Model.EDB in that folder. The worker then zips the model it originally opened, so that zip lacks the applied eccentricities. The eccentricities should be saved into the opened model file itself, so the zipped result contains them.

At the moment, after the eccentricities are written and `ok` holds, the method saves the model only when `parameters.OutputFolder` is non-empty, and then under a new name, AJ_Model.EDB, inside that folder. The file the worker opened is left unchanged. The worker packs that opened file, not the copy, so the Aj changes never reach the output. With no output folder set, nothing is saved at all. The correct target is the current file. I'll call `_sapModel.File.Save("")`, which I expect saves the model in place, and I'll do it every time, not only when an output folder exists.

The AJ_Stories.csv report still goes to the output folder when one is given. The save leaves that block, so the braces go too. The early return on a failed write still skips the save. The SCWB and Wall25 services also save per-job copies, now under a jobId subfolder, but their saving does not change with this one. A test should check that the model in the worker's zip has the new eccentricities and that no AJ_Model.EDB is written.